The export functions that build file names by gluing the folder straight onto the file prefix break when the caller passes a folder path without a trailing directory separator. Instead of landing inside the folder, the files come out as siblings with the folder's last segment fused into their names. Callers outside the temp-path default are easy to get wrong this way. Exports should write into the given folder whether or not its path ends with a separator, and a test should cover the case for CompanyMtfHaircut.

In the export code, once a caller supplies tcFilepath, it is only trimmed. File names are then built by concatenating tcFilepath with a prefix such as "Omnecm." plus the exchange, user id and timestamp, with no separator between them. A comment there even admits that tcFilepath must already end with a separator, since the folder is joined with none, and notes that GetTempPath always returns one. That holds for the default branch but not for a caller's own folder, so "C:\out" becomes "C:\outOmnecm.NSE_...". The fix belongs where the path is normalized: right after the trim, I append Path.DirectorySeparatorChar when Path.EndsInDirectorySeparator says it is missing. Rewriting every concatenation to use Path.Combine would also work, but there are several name builders and the trailing-separator rule fits the existing style. The comment needs updating so it no longer puts the burden on callers.

In the same file, the line-number parse in the catch block takes a substring after ":line" and converts the rest. That throws whenever more stack frames follow. Matching ":line (\d+)" and taking the first group reads only the digits.

For the test, the Run helper in the tests gets an optional tcFolder argument that defaults to the shared Folder. The BSE test for CompanyMtfHaircut then passes Folder with its trailing separator trimmed. Its assertions still expect both the main and special files to start with Folder plus "Omnefuo.BSE_AB_" and "Omnefub.BSE_AB_", which pins down that the separator is restored. The other tests keep passing the separator-terminated folder, so they cover the path that already ends with one.